Enemy spawning in the level scripts still puts a redundant "as GameObject" cast on every Instantiate call. This is noise left over from the old non-generic API, and it could hide a type mismatch as a null instead of a compile error. The spawn code should read cleanly and keep behaving the same.

In L6script, the spawn loop picks a prefab from `Level_manager.enemy` by index. If (i+1)%3 is 0 it uses element 2; otherwise, odd (i+1) takes element 1 and the rest take element 0. It clones that prefab with `Instantiate(...) as GameObject` and stores it in `policeMan[i]`. The cast probably dates from when Instantiate only returned Object. If `enemy` is a GameObject array, which assigning the result straight into `policeMan` suggests, the generic overload already returns GameObject. The `as` then does nothing, except that it would turn a wrong type into a silent null. I'm dropping the cast and leaving the type-selection logic and the position and rotation copying untouched.

I'm not wrapping spawning in a shared helper. The same pattern appears in L2script and L4script, and L1script, L3script and L5script use it with their car and heli prefabs. Those files need the same one-line cleanup so they stay consistent. I still need to check that each prefab field is declared as GameObject, or the code won't compile without the cast. A quick play-through should confirm that the index pattern 1,0,2,0,1,2 and the spawn transforms are unchanged.